The level test classes (at least the ones for levels 008–019 and 068–079) each carry their own private copies of the same helpers. One builds a sprite whose collider starts disabled, and one makes an item entity from it. These copies should be shared from the common room-building helpers so the tests stop duplicating them.

Right now `Levels008_019Tests` and `Levels068_079Tests` each declare static `Off` and `Item` methods with the same body. `Off` calls `Sprite` on the parent, disables the `Collider2D` and returns the renderer. `Item` adds an `Entity` to that sprite's game object. The duplication exists only because the `Room` static class has `Sprite` and `On<T>` extensions but nothing for "collider off at start". I'll add `Off` and `Item` as extension methods on `Component` in `Room`, next to `Sprite` and `On<T>`. That way call sites read `r.Item("Key", 0, 2)` like the rest of the builder API. Moving the helpers into some shared test base class would be the other route, but it wouldn't fit the existing extension style.

The defaults have to stay the same: alpha 0 and x, y both 0. That way every existing call behaves as before. The only difference is the shape of the call, `Item(r, ...)` becomes `r.Item(...)` and `Off(r, ...)` becomes `r.Off(...)`. Both test classes need their private copies deleted and their calls rewritten. Other test classes that define their own copies probably need the same treatment, and that still needs checking. The existing level tests are enough to show that the shared helpers leave the collider disabled and the `Entity` attached.